In the hazard's Threatens check, the ring case keeps its current growing radius in a local called rr. The name says nothing about what it holds, so a reader has to work it out from the Lerp. Other files are getting the same treatment, where terse or misleading locals become descriptive ones. I want this local to have a name that says what it is, and the hit test must behave exactly as it does now.

Today Threatens works out the offset from the hazard to the point and then switches on shape. For "ring" it first ignores points whose angle is within about 41.25 degrees of aim. Then it computes rr, a Lerp from 75 to radius driven by Mathf.Clamp01((age-warning)/lifetime), and reports a hit when the distance between offset.magnitude and rr is under width. The value is the ring's current radius, but rr could be read as "radius squared" or as a second radius of some other kind. Nearby code already uses radius, width and angle as plain names, so I'll call it ringRadius. That says what it is without clashing with the radius field. Shortening it or reusing the name radius would shadow the field and hide the meaning again.

This is a pure rename inside one case of a switch. The local has no uses outside that case, so nothing else in the method or file needs to change. The beam, scythe and default branches keep their current logic, and the doc comment above already describes the ring's radius growing from 75 to radius. A test would pin the behaviour: for a few ages before, during and after the lifetime, and for points at the gap angle, on the ring edge and just outside width, Threatens gives the same results as it does now.